The screen-effects layer hard-codes two tuning numbers: the travel-speed smoothing time constant and the point in the beat where the heartbeat "dub" plays. The screen-effects model is meant to own these values. Read them from it, so that retuning the model cannot leave the visuals and sound out of step.

Right now ScreenEffects smooths _travelSpeed with an exponential lerp whose time constant is a literal 0.5f. It also fires the HeartDub cue when _heartPhase crosses a literal 0.17f. Cold(temperature) and the other targets already come from ScreenFxModel, so these two numbers are the odd ones out. If someone tunes the model, the layer silently keeps its own copies. Since no other code file changes, ScreenFxModel probably already exposes SpeedLag and DubPhase. I still need to confirm they exist and that their values are 0.5 and 0.17, so behaviour stays identical.

I'll reference those members directly rather than copy them into a local constant, which would just move the duplication. The lub at phase 0 stays as it is, since zero is the natural top of the beat. The nearby comments still quote 0.5 s and 0.17. I'll keep them, because they describe the default tuning, but they can go stale. Any test belongs on the model: SpeedLag is positive, so the dt division is sound, and DubPhase lies strictly between 0 and 1, so Crossed can ever hit it.